Each chapter's background sound is on the chapter root itself. When S2CatHeadEventItem switches the chapter sound off, it deactivates the object that holds the sound, and that object is the whole chapter. The chapter sound should be switchable on its own, leaving the room intact, and it should loop instead of playing once.

Right now the chapter builder adds the AudioSource straight onto the chapter root, next to the chapter component and its MapController. S2CatHeadEventItem silences the chapter sound by deactivating the GameObject the sound lives on. With the current setup that object is the chapter root, so the camera, the map controller and everything under the root go inactive too. I could change the event item to set `enabled` or call Stop instead. But deactivating the object is how that item works, and other content may rely on the same pattern. So I'll give the sound an object of its own: a child named "BGM" under the root, created with Scene.Add.

Because `c.Audio` still points at the AudioSource, code that plays or swaps clips through it should keep working, though that is worth a quick check. I'll also set `loop` so the sound doesn't go quiet after one pass. A test should pin down three things. The chapter's AudioSource sits on a child, not on the root. It loops. And running the cat-head event leaves the chapter root active while the BGM child goes inactive.